The inverter mode schedule setup screen no longer builds against the current dialog helper and settings code. Its alert and error dialogs pass a boolean under the argument name `resetConfigData`, which the one-button message dialog no longer accepts. Its reference to the maximum inverter mode power under `Setting` also needs to point at the app's settings in `SeldeNex.App`. The screen should compile again and behave as before. That means the same load-failure, power-rate and save-failure dialogs, still with `true` as the flag, and back navigation that still runs the base handler on every path.

This activity, `SettingScheduleSetupInverterMode` according to its exception location, shows several one-button dialogs through `MessageDialogHandler.ShowMessageWithOneButton`. Two appear where loading fails, and their callbacks open `SettingUserSettingActivity`. In `OnBackButtonPressed`, two more guard the power rate. When set mode is on and the mode is "Charge Battery" or "Discharge Battery", one dialog fires for a `powerRate` of zero or less. The other fires for a rate strictly greater than `Setting.SCHEDULE_SETTING.MAX_INVERTERMODE_POWER`, and it formats that maximum into its message. A fifth dialog appears in the catch block when saving fails. Every one of these calls passes `true` through the named argument `resetConfigData:`.

The helper's boolean parameter is probably now called `is_cancelable`. A named argument with a stale name is a compile error, so every call here breaks even though the value is fine. The new screens in this same set of files pass `true` positionally as the fifth argument, which fits that reading. I'll still check the helper's signature before relying on it. Separately, the bare `Setting` used for the maximum power probably does not resolve cleanly from this file, or it clashes with another name in scope. I'll add a using alias that ties `Setting` to `SeldeNex.App.Setting`, the same alias the new inverter mode schedule edit screen uses. That keeps the existing `Setting.SCHEDULE_SETTING...` expressions untouched.

I could drop the name and pass `true` positionally, as the new activities do. I'd rather rename the argument to `is_cancelable:`. At a call site that already has a `null` callback just before it, the name makes clear what the trailing `true` controls. Adding a compatibility overload that still takes `resetConfigData` would keep a name that no longer says what the flag does, so I won't do that. The value stays `true` everywhere, and I'm not changing which dialogs appear or when.

The control flow has to stay exactly as it is. The zero-or-negative check comes before the over-maximum check. A rate equal to the maximum passes through to the `else` branch. The error dialog in the catch block does not stop `base.OnBackButtonPressed()` from running afterwards. Outside this activity, other callers across the project probably still use `resetConfigData:` and need the same rename. I'll search for that name rather than assume this is the only file.

A build is the first check. Beyond that, a test should confirm a few things. Pressing back with Charge Battery and a power of 0 shows the rate alert. A power one above `MAX_INVERTERMODE_POWER` shows the max alert with that number in its text. A power exactly at the maximum goes through the save path. A forced exception during save shows the data-save failure dialog and still returns whatever the base back handler returns. The load-failure dialogs should still take the user to the user settings screen when confirmed.